The role attribute manager and the `WeaponGroup` helper have some small readability problems. A local variable holding the item table is misspelled. One lookup stores its parsed value in a temporary only to return it on the next line. Two places cast the role's coin count to `int` even though it is probably already an `int`. The `WeaponGroup` constructor takes a string parameter with a meaningless name. I want these tidied so the code is easier to read and search, with no change in behaviour.

This is a readability pass with no intended behaviour change. In the equipment routine, the item config table from `sdConfDataMgr.Instance().GetItemTable()` sits in a local named `itemTalble`, and that name is used again to look up each equipped item by its `tid`. The typo makes the variable harder to grep for and looks like a mistake. I rename it to `itemTable` in both places. Both uses are in the same method and it is a local, so nothing outside is affected.

In the merge lookup, when `ItemMergeTable` has the TID, the code parses `itemBaseInfo["P1.ItemID"]` into `pid` and returns it on the next line. I return the parsed value directly. The fallback `return 0` stays as it is. If the key is missing or the value does not parse, the code fails the same way as before, since only the temporary goes away.

Both the skill-upgrade check and `IsSkillBtnFlag` write `(int)Singleton<sdGameItemMgr>.Instance.GetRoleCoinCount()`. The cast only makes sense if that method returns something wider than `int`. I believe it already returns `int`, but I need to check its signature before dropping the cast. If it returns `long` or `float`, removing the cast breaks the build, or means a narrowing that was on purpose. In that case I would leave both casts alone. If it returns `int`, the cast is noise and I remove it in both places so they stay consistent.

The `WeaponGroup` constructor parameter `str` is only ever appended to panel object names such as "WeaponGroup", "WeaponModel" and "WeaponName". So `suffix` describes what it is. Callers pass it by position, so the rename should not affect them, but a named-argument call `str:` would break, and that is worth a quick search. The field `stateStr` keeps its name so the rest of the class does not change. There is no new behaviour to test. The checks are that the project still compiles and that the role attribute UI behaves as before: equipped items fill their slots, the skill button flag still depends on the coin count, and the weapon groups still find their panel objects.